In the DAISY save dialog's view model, the constructor takes the voice service under the single-letter parameter name `v`. Every other dependency gets a descriptive name. The parameter should be named clearly, to match its field and its siblings, so the constructor is easier to read.

`DaisyOutDialogViewModel`'s constructor receives `file`, `daisyWriter`, `dialog`, `voice`-service-as-`v` and `appInfo`, then assigns each to a field. Only the voice service breaks the pattern: the parameter is `v` while the field is `voice`, so the assignment reads `this.voice = v`. Renaming the parameter to `voice` makes it `this.voice = voice`, consistent with `this.dialog = dialog` and the rest. The `this.` qualifier already disambiguates field from parameter, so no shadowing problem arises. Behaviour is unchanged, and the ordering concern noted in the comment about `Progress` stays untouched.

Callers passing arguments positionally are unaffected. Any caller using a named argument `v:` would break, and so would a DI container that resolves by parameter name. I still need to search the project for such uses. Later in the constructor, any reference to `v` must become `voice`. No new test is needed beyond the build compiling.